The Halcon display and conversion helpers in the Operators namespace use an inconsistent mix of fully qualified type names (System.Exception, System.Drawing.Bitmap, System.Drawing.Rectangle) next to short ones. Related files also use a Hal alias or Calculators.HObject. The types should be written by their short names throughout, so the code reads consistently and is easier to maintain. Behaviour must not change.

In this helper file, the catch blocks around the image display, region display and image-save routines catch System.Exception by its full name. ConvertToHalcon takes a System.Drawing.Bitmap and builds a System.Drawing.Rectangle the same way. The related forms write Hal.HObject, Calculators.HObject and System.ComponentModel.CancelEventArgs even though their namespaces are already imported. Nothing is broken. The qualifications are just noise, and they make it look as if a different type were meant. Removing an import would be the wrong direction, so the fix is to drop the qualifiers and rely on the using directives. Before I do that, I need to confirm the file imports System and System.Drawing, and add them if it does not.

The real risk is ambiguity. If Calculators, HalconDotNet or another imported namespace defines its own Rectangle, Bitmap or Exception, a short name could bind to the wrong type or fail to compile. I will check for that rather than assume. System.IO.Path can stay qualified. No test needs new behaviour. The build must succeed, ConvertToHalcon must still return null for a null bitmap, the save routine must still return false when writing throws, and the display catches must still show their error strings.